Backup sets do not behave as one set when several parts of the program each load their own copy. A set paused through one copy keeps running in another. Two copies can start the same set at the same time. The progress and status reported by one copy say nothing about a run that another copy started. Due sets also do not start by themselves on their schedule. A set should run at most once at a time whichever copy starts it, and it should honour pause and resume wherever they were done. Every copy should report the same progress, and due, unpaused sets should start on their own.

Today the run guard in BackupTaskProcessor belongs to the instance. Each processor has its own mRunLock and mRunning flag, and BackupTaskStatus, TotalTaskCount, ProcessedCount and FailedCount are instance properties that Run resets and Process and ProcessOne update. Whether to keep going is read from mSet.Paused: once before Process, in the while loop, and per subtask. That works while there is a single BackupSet object per set. But the programs load their own sets, so two BackupSet objects with the same SetId each get a processor. Each guard only sees itself, so both can run at once. A status query against the copy that did not start the run reports off with zero counts. A pause done on one copy flips only that copy's Paused, so the running copy never notices.

I want the run state keyed by set id rather than by object. I'll keep a static Dictionary<Guid, RunState> guarded by its own lock. The constructor looks up or creates the entry for bs.SetId, and the four status properties become read-throughs to it. A single static lock would be simpler, since mLastSubtaskId is already static, but it would serialize unrelated sets. Per-id entries keep different sets independent. Inside a process this is what "copies" means here. The map is static, so it does nothing across processes, and I won't claim more than that. The counters are now reset inside the lock together with setting Running, so a second caller that gets false back never wipes the live counts of the run in progress.

For pausing, the one thing all copies share is the set's Scheduler row, whose State holds paused or pending. I'll add a Paused property that reads ScheduledTasks.GetTaskByTaskId(SetId) and compares TaskState to CYNOTIA_SCH_TASK_PAUSED. When no row exists it falls back to mSet.Paused. All three checks in Run and Process use it. That means a scheduler lookup per subtask. I expect that is acceptable next to an upload, but it is worth keeping in mind.

That only holds if the row's state is not overwritten from a stale copy. Right now SaveSchedule, which the finally block calls at the end of every run, rebuilds the row from the calling copy's Paused and could undo a pause made elsewhere. So SaveSchedule must carry over the old row's TaskState when one exists. PollBackupSetRun should decide on the row's state, not bs.Paused. ForceStart should stop calling StartTaskNow and just start the processor, because the finally block already schedules the next run from the end of this one. For starting due sets on their own, the manager gets a static 30 s timer, created once in BaseInitalize. It walks the core manager's sets and starts those whose row is unpaused and whose StartTime has passed.

Edge cases: a set with no row yet falls back to the in-memory flag. A paused set that is force-started still scans, because Scan runs before the pause check, so it records what needs doing but processes nothing. Entries in the run-state map are never removed. That is a small leak per deleted set, and I accept it for now. The finally block still resets Running and Status under the shared lock, so a run that throws does not leave the set stuck as running.

A test should pause a set that is due, poll, and see no run. Then it should resume, poll, and see exactly one run. It should also check that the file landed in the set's cloud folder and that the reported next backup time is later than now.